When a player taps Find Match with a tired hero, the game offers to rest the hero for crystals. After the player pays and the hero is rested, nothing else happens: the player has to tap Find Match a second time to reach the battle. Once the paid rest succeeds, the flow should go straight on to the battle. If the player cancels the offer, the hero should stay tired and no battle should start.

IsHeroTired spawns a GenericPopup whose confirm only calls HeroDataController.TryRestHero(eHero). Its doc comment even says pOnContinue is not called, so the caller that wanted to go on to matchmaking is dropped. I can't just call pOnContinue right after TryRestHero. The rest is confirmed through the OnHeroRestSpeedupFinish event, and that event's first bool parameter says whether it worked. So on confirm I register a one-shot listener, call pOnContinue only when that parameter is true and pOnContinue isn't null, then call TryRestHero. If TryRestHero returns false, for example when there aren't enough crystals, I remove the listener so a stale one doesn't fire on a later rest. Cancelling never registers anything. The doc comment needs to say pOnContinue runs once the rest has succeeded. The FindMatch caller probably already passes its continuation, but I should check.

The test boots a new player twice, marks the hero tired, and records the cash and CalcHeroSpeedupPrice, which must be above zero. It taps OnClickFindMatch on the FindMatchPopup and closes the GenericPopup. Then it asserts the hero is still tired and the find-match popup is still open. It taps again, invokes m_btnConfirm, and waits for the battle scene with no further tap. Finally it asserts the hero is rested and the cash dropped by the price. The cash check allows one crystal of slack, since the price may move by a tick.